The payment and register components are harder to read than they should be. Some local variable names say the wrong thing: the authentication state is called a handler, and the response from sending the order email is called validation rules. Several render-tree attributes wrap values in casts that add nothing. A comment in the register start component also claims a CSS scope attribute is tied to an isolated stylesheet. I would like the names to say what the values are and the needless casts gone, with no change in behaviour, so the next person reading this code is not misled.

In the payment component, `authHandler` holds what `GetAuthenticationStateAsync` returns. That is an authentication state, not a handler, so I will call it `authState`. The only thing read from it is the NameIdentifier claim, which may be null and is passed on as is. In the email step, the result of `SendReportOrderEmail` is named `validationRules`, but it is a response whose `Success` flag decides whether the "Ordren er oprettet men noget gik galt ved afsendelse af mail" toast is shown. `mailResponse` says that. `DefaultCustomer` has the same problem: `CustomerList_`, `StanderCustomer` and `CanSaveCustomer` become names that say they are responses. These renames are purely local, so no other code should be affected.

The casts are the other part. Values like `(SizeMode?)SizeMode.Large` go into `AddAttribute`, whose value parameter is probably `object` for an enum. Boxing a nullable that holds a value gives the same boxed `SizeMode` as boxing the plain enum. So the component receives an identical value, and the cast is noise. I am dropping it everywhere it appears: the payment component, `CartPay`, `RegisterStart` and the shared button helper. `(IReport)Report` is an upcast to an interface. It does not change the runtime object handed to `DxReportViewer`, so it can go too. I still want to check that `Report`'s declared type does not pick a different `AddAttribute` overload. The overloads that take delegates or event callbacks would be the ones to rule out. I expect it lands on the object overload as before.

In `RegisterStart`, the comment says the `b-l7e4gy457t` scope attribute ties the header markup to the component's isolated stylesheet and must stay identical on every element. Before the comment says anything about styling, I need to confirm in the project whether any stylesheet actually selects that attribute. If none does, the comment should say so plainly instead of inventing a requirement. The markup string stays exactly as it is.

Since nothing here should change behaviour, a test should show that rendering is the same. The viewer and the buttons should receive a `SizeMode` attribute equal to the enum value, and the report attribute should be the same instance. The mail-failure path should still show the error toast and return early. The default-customer save should still pick update or create and report `Message` on failure.